When a scene reloads, this component keeps receiving Soomla store events (market refresh started, finished and failed, and good unequipped) after it is destroyed, so handlers run on a dead object. Also, a reset can still leave a pending gift scheduled. Events should stop reaching destroyed components, and a reset should leave no gift pending.

This class subscribes marketitemsrefreshed, marketitemsfailed, marketitemsrefreshstart and goodUnEquipped to the static StoreEvents, probably in Start or Awake; I should confirm where. Nothing removes them. StoreEvents outlives the scene, so after Application.LoadLevel the delegates still point at the destroyed MonoBehaviour, and the next refresh or unequip calls into it. I'll add an OnDestroy that removes those same four handlers. Unity calls OnDestroy on scene teardown for objects that have previously been active, and the other classes here are being fixed the same way, so this is the consistent place for it. I still need to check that the subscriptions match these four and that none are added twice.

In reset(), an earlier Invoke("giveGift") can still be pending. It would fire after the state has been reset. I'll call CancelInvoke("giveGift") at the start of reset() so a reset always starts clean. A test should reload the scene, raise each store event, and expect no exception. It should also call reset while a gift is scheduled and check that giveGift never runs.